The monster state classes are cluttered with redundant explicit casts, such as casting a newly created state to MonsterState before handing it to ChangeState. This noise makes the state-transition code harder to read. It should read cleanly, with behaviour unchanged.

In MonsterBackToStreetAttack, both CancelAttack and the end of ResolveAttack call ChangeState with a new MonsterWalk cast to MonsterState. The cast does nothing, because MonsterWalk is a state that ChangeState already accepts. Sibling states carry the same clutter. Some have double-widening float comparisons, and some cast Unity objects before null checks and bool tests. I'm dropping these casts in each file so the transitions read directly. In this file, the only edits are the two MonsterWalk transitions.

Dropping the ChangeState cast compiles to the same call. The only case where it could matter is if ChangeState had overloads, which still needs a quick look before I rely on it. Elsewhere, removing a cast to UnityEngine.Object before comparing to null is only equivalent if the static type already derives from UnityEngine.Object, so Unity's overloaded equality still applies. For these files, a test should pin down that each cancel or resolve path still ends in the same next state as before.